The frame counter class that drives break objects and other animated values has identifiers nobody can read. The class itself, its owner type, the event channel enum it targets, the shared utility holder, and most of its public methods have unreadable names. This makes the counter hard to follow and hard to call from tests or from the breakable accessory code. I want the counter and the types it touches to have descriptive names that say what they do, with call sites across the project updated to match and no change in runtime behaviour.

Right now the counter class holds an owner, a label string, a min and max frame, loop and pause state, a triggered flag, a current and previous value, a tag, an optional linked counter, and a finish event made of a kind, a target channel and a data object. Reset zeroes current and previous, sets the finish target to the channel's default value and clears the data. Randomize picks a start between the bounds using the shared random helper. FireFinishEvent returns at once when the target is still that default channel value. Otherwise it calls the owner's handler with the kind, target, data, an amount of zero, and the counter wrapped as context. The frame advance method does nothing while stopped, paused or already triggered. When it sets the triggered flag, it also calls the owner's handler with a fixed kind and the default channel.

None of that logic is the problem. The problem is that every name a reader needs is opaque. The class, its owner base type, the nested channel enum and its holder, the global utility object, and the methods for copying, reading the current frame, setting the label, advancing, and setting the finish event all carry unreadable names. The breakable accessory's break object list, the test listener that overrides the handler, and the main controller's shiny colour code all reach into these names. Anyone touching that code has to keep a mental lookup table.

I'm going with a straight rename of the types and members rather than the lighter options the code already hints at. The tests use a using alias for the channel enum, and I could spread that alias wider or add readable wrapper methods that forward to the old ones. Both would leave the real names unreadable and double the surface to keep in sync. A rename keeps every signature, default argument and body as it is, so behaviour can't drift. I'll leave some things alone for now. The unreadable label field, the event kind enum and its members, the data and context types, and the channel's default member name are each their own pass. The fields that are already readable, like current, minFrame and pauseCount, stay as they are.

The rename has to reach every reference, and that goes beyond this file. The owner base type's handler is overridden elsewhere, including the test listener, so its virtual declaration and every override must rename together or the override stops compiling. The channel enum lives in a shared definitions holder that other code uses for variable types, so the holder rename touches the console variable registration too. The utility holder's rename touches every random call, including the controller that saves and restores the shared generator around its fixed seed. Other files still need a search for the old names, including string lookups or reflection that a compiler won't catch.

The tricky cases are the ones where renaming could quietly change meaning. The default parameter on the finish event setter and the default channel checks in Reset and FireFinishEvent must still point at the same enum member. The copy method must keep copying the same set of fields into a new counter with the same owner. Both constructors keep their order: one sets the owner and then resets, the other resets and then sets the owner.

Tests should pin down behaviour, not names. A counter built with a recording listener and advanced past its end should report exactly one handler call with the expected kind, the default channel, an amount of zero and the counter's wrapper type as context. After that, further advances should do nothing. FireFinishEvent should make no call while the target is the default channel and exactly one after a target is set. A copied counter should match the original field for field, and the existing timer and tween tests should still pass with only their renamed references updated.